The account registration test checks that usernames with invalid characters are rejected, but it uses "j5#x" as the bad name. That choice no longer fits the validation, so the test now misleads. It should probe the rejection with a character that is still refused, "j5\x", and still confirm that no rejected account is stored.

The test calls Try with several bad inputs and asserts on the error message for each except the unticked one. It expects the message to start with "Not valid chars in <b>j5#x</b>". At the end it queries forum_user and asserts that none of the rejected names exist. The username validation probably treats '#' as allowed now, or at least as a weak example of a bad character. If so, the assertion no longer checks what it means to. A backslash is a clearer pick for a forbidden character.

I'm changing the name to "j5\x" (escaped as "j5\\x" in the C# literal) everywhere it appears: the Try call, the expected message, and the name in the SQL IN list. The count-zero check has to use the same name, or it stops covering this case. The backslash sits inside a single-quoted SQL literal, so I still need to check how site.Sql and the database read backslashes there. MySQL-style escaping could turn it into something other than the stored name and make the zero count pass for the wrong reason.